Two problems show up in the plate properties panel. When the plate's view type is set to right, the contour label shows the generic rectangular caption instead of the side-view caption that the left view gets. The Designation and Denomination fields also show each other's values, so users read and edit the wrong field. Right views should be labelled like left views, and each field should be bound to its own plate attribute.

The label getter first checks that `m_ViewType_Property` exists and that its values do not differ across the selection. It then returns `Resources.Strings.SideView` only when `Is_Left_ViewType` is true and `ArbitraryContour` when `Is_Front_ViewType` is true. Every other case, right included, falls through to the rectangular label, and the comment says so. A right view is geometrically a side view just like a left one, so I add `Is_Right_ViewType` to the first condition and rewrite the comment. Top and bottom keep falling through. A mixed selection still skips this block, because the `AreValuesDifferent` guard stays as it is. I could add a separate right branch, but it would return the same string, so one combined condition is simpler.

The second problem is a crossed binding. `m_Designation_Property` is built from "plateName" and `m_Denomination_Property` from "plateDesignation". I swap the two attribute names so each view model reads the matching attribute. The property and view model names stay the same, so the XAML bindings need no change. I should still check how designation and name are labelled elsewhere. Tests should pin down that a right view returns SideView, that top and bottom views do not, and that each field reads its own attribute.